Debug logging goes through many different Logger methods, such as ShowLogMessage, DetailLog, DebugLog, Log, debug, SimpleLog, SystemLog and Normal. The calls are scattered and inconsistent, which makes it hard to control or strip debug output in one place. All of these call sites should route through a single debug-log entry point, DE_LOG.

Right now InGameUIControl logs the mission type and per-ground stage id through Logger.ShowLogMessage. The code comment explains that dbid is the mapID modulo StageHelper.MULTIPLE_GROUND. Elsewhere, the AI state commands, the network commands and various UI controls each use a different Logger method for the same kind of debug trace. Because of this, no single switch covers all of them. I want one name, DE_LOG, so that filtering, stripping or redirecting debug output is decided in one place rather than per method.

The edit at each call site is just the method name. The message strings and the surrounding conditions stay exactly as they are, including the existing Logger.ENABLE_LOG guards in ControllableObject and AbstractLogic. I still need to check whether DE_LOG exists on Logger and takes a single string. I also need to check whether the old methods did anything beyond printing, such as writing to a file or showing something on screen. If they did, that behaviour would quietly go away. A test should confirm that these messages still appear when logging is on and that behaviour is otherwise unchanged.